The client closure screen's shared state fields and several controls have opaque hash-like names, such as the closure-mode string and the flag raised while an empty ISIN row is inserted. This makes the logic hard to follow and risky to change. They should get meaningful names, with behaviour unchanged.

In this piece, the closure-mode field is compared to CConstantsSC.EditState to decide whether the picked client is checked again with IsValidClient on AccountData.CCLIENTBOID. The boolean field is set true just before dgvIsinView.AddNewEmptyRow(existingRow) and false right after. Both are declared in a shared partial piece, and their doc comments already say what they mean: closure mode, and "true while the instruction rows are being added". I'm renaming them to closureMode and addingNewRow so the code reads the same as the comments.

The fields live in a shared state region, so the rename has to reach every part that uses them: the DMAT read-only check, MAF assignment, and the other pieces. While I'm there, I'm also renaming the transfer-to name, row counter, temp file name, the file-name helper and a few controls. This is a pure rename, so there's no logic to test beyond the build succeeding and existing flows like edit-state validation and row insertion behaving as before. Any XAML or reflection references to the controls probably need a look too.